PdfMetaData keeps its six metadata entries in an untyped Hashtable and exposes that same table through MetaData. Callers get no type checking and must cast every value. The table should be a typed string-to-string dictionary that still yields Nothing for a missing key instead of throwing, so existing callers keep working.

Today `info` is a plain Hashtable. The constructor seeds all six keys with "", and `MetaData` returns the live table rather than a copy. Callers that change metadata through it get nothing typed back. I want a generic string-to-string map, but a plain Dictionary would throw on a missing key where Hashtable returns Nothing. Any caller that looks up an unseeded key would then break. So I'm using `System.util.NullValueDictionary(Of String, String)`, which keeps the Nothing-on-miss lookup. The property is typed as the interface `INullValueDictionary(Of String, String)`, so callers depend on the contract and not the concrete class.

The property's return type changes, so every caller of `MetaData` needs a look. That includes any code that passes it on where a Hashtable or IDictionary is expected, and any code that stores non-string values. Those callers will probably need to change too. A test should check that the getters return "" for the seeded keys and that a lookup of an unknown key returns Nothing. It should also check that a write through `MetaData` shows up in this object's getters.